When a spin produces exactly one winning payline, the win effects pile up on the reels the longer the payline display keeps cycling. A single win should show one set of symbol effects at all times, however many cycles pass, the same as with multiple wins.

In ShowPaylinesOperation, each display cycle calls ClearAnimatingLines only when winnings.Count is greater than 1. The comment there says this is deliberate, so that a lone win keeps animating. The cycle still goes on to spawn the effect for that win again. So with one win, every cycle adds another set of GenericSymbolVFX children without removing the old set. Dropping the condition and always clearing is simpler than special-casing the spawn path, and the win still animates because it is respawned each cycle. Its payline text also updates each cycle.

The test runs the "Classic" scene with SymbolWinAnimation registered as a resource. It uses seed 10, which per the test comment gives cherry x3 on payline 1 as the only win. It taps SpinButton and waits 12 seconds, long enough for several cycles, then asserts exactly 3 GenericSymbolVFX children, one per matched symbol. The test's registered animation object probably has no SymbolAnimation component, so the _staticGameObject lookup needs a null guard.